The PlayScript grammar nodes fail to build because they call Combine on a value type and the assignee/assigner lookups on a Type in instance style. Mismatched operand types in equality and conditional expressions should be rejected with an UnexpectedTypeException instead of passing type checking.

Today GetAssigneeType, GetAssignerType and Combine are plain static helpers. The equality expression node calls relationalExpressionType.Combine(...), which does not compile against a plain static method. Both the equality node and the conditional node compare the result with PlayScriptValueType.Unknown. Combine's own documentation says a mix it cannot reconcile gives None, which every operator rejects. So those checks test the wrong value and probably never fire, even where the code does compile.

I will mark the first parameter of the three helpers with `this`. That turns them into extension methods and keeps the existing static calls valid, such as PlayScriptValueTypeUtility.Combine(thenType, elseType) in the conditional node. The other option is to rewrite every call site in static form, which touches more files and reads worse. The containing class must be static and non-generic for extensions to work; I still need to check that. In both grammar nodes the comparison changes from Unknown to None. Tests should confirm three things: Int combined with Float gives Float, Bool against Int throws UnexpectedTypeException in equality, and a ternary with branches of mismatched kinds throws for its else-expression.